Playing music or a sound whose clip is still unloaded after its bundle is reloaded can loop the retry forever and end in a stack overflow instead of playing. A sound played with looping on also loses the loop setting after a reload. Each call should play, once, with the options it was given.

Today PlayMusic and PlaySound check whether the clip's loadState is Unloaded. If it is, they call LoadAsset with a callback that simply calls them again. If that callback runs inside LoadAsset and the clip is still Unloaded, the same branch is taken again, and again, until the stack runs out. The retry in PlaySound also calls PlaySound(name) without passing loop, so a looped sound plays only once after a reload. I add a re-entrancy flag, mReloading. I set it before LoadAsset and clear it after. A nested call made during that window skips the reload and plays the clip as it is. That seems better than a retry counter, because one reload is all that makes sense per call. I also pass loop through in the retry.

Whether LoadAsset always calls back inside the call still needs a look. The flag covers only a callback that runs before LoadAsset returns. A test should load a clip that stays Unloaded and check that PlayMusic and PlaySound return and play it. It should also check that a looped sound is still looped after a reload.